The party puzzle tests cover splitting and recombining the party, holding a gate open with a button, and being fetched back to land after falling into the water. They never check a hero being taken into the party. We need coverage for Marceline, placed in the level from her hero prefab, joining when her join event fires. Afterwards she should follow Finn as a party member, Finn should still lead, and her unlocked flag should be set in player progress. This guards the moment a level brings a new hero in.

The test class describes what a level asks of the party on land. Its comment lists splitting and combining, a button-held gate, and rescue from water. Nothing exercises a hero joining, so a regression in the join path would go unnoticed. I'll add a fact and widen the class comment so it mentions taking a hero in.

The setup follows the pattern the other tests seem to use. I call TestScene.Explore, then set m_playerPrefab on the SelveNexGame instance to Finn's prefab through Set. I spawn a party of just Finn, then instantiate Marceline's hero prefab directly at a point a few units away. I take that placement to stand in for a level-authored hero, not a spawned party member. I run a few engine frames so her components start up.

I then build an NPCJoinPartyEvent named "MarcelineJoins", leave its configuration empty, and trigger it with nulls. That leans on the event finding the placed Marceline on its own. I should check that NPCJoinPartyEvent really locates her that way, and that null arguments to Trigger are acceptable.

The assertions cover the three outcomes in the task:
- party.members equals exactly finn followed by marceline, so order and the absence of duplicates are both pinned.
- party.leader is still finn.
- playerProgress.marcelineUnlocked is true.

Comparing against an exact array also catches the event spawning a second Marceline instead of adopting the placed one.